Several local variables in the horse breeding screen are misnamed. One is misspelled as "hybird", and the share message text is held in a variable called "warning". This misleads anyone reading the code. They should be renamed to say what they hold, with no change in behaviour.

In the hybrid reveal coroutine, the Animation component of _spawnedHybrid goes into a local spelled "hybirdAnimation", which then cross-fades to "Idle_01". In OnShareReady, the share text for TTNativeUtils.Instance.ShareMedia sits in a local named "warning", yet it is a promotional message and not a warning. Other scripts have the same kind of naming noise: OKAYAY popup buttons, a minutes parameter called hours, and a premium horse held in "hostSku". So I'm cleaning these up together.

These are purely local renames. I'll use "hybridAnimation" and "shareMessage". No public member or serialized field is involved, so nothing else in the project needs to follow, and the string contents, the animation name, the crossfade time and the Destroy/ReEnableControls flow stay exactly as they are. A test only needs to confirm that the project still compiles and that sharing and the idle animation behave as before.